The same notification field limits (text 2000, fact value 500, fact name 50, ten facts, title 200, and others) are written out as separate literal numbers in each channel's payload code. If one copy is changed and another is not, channels quietly stop agreeing. The limits should be defined once and shared by every channel.

In the PagerDuty payload, custom details currently truncate the item text with a literal 2000. Facts with null or blank names are skipped before Take(10). Each fact name is flattened to 50 characters and its value is cut to 500. The webhook payload, the card builder, the central relay publisher and the local event validation all repeat these same numbers, along with 200 for titles, 60 for event types, 255 for dedup keys and 2000 for URLs. The cause is plain duplication. Nothing currently ties the channels together, so an edit made to one of them would not carry over to the others.

I'll introduce a single shared NotificationLimits class and replace each literal with its named member. The values stay identical, so behaviour must not move at all. The order still matters: blank names are filtered before the limit is taken, names are still cut before use as keys, so colliding names still overwrite each other, and the tenant is still written after the facts. The "dedup_key_too_long_max_255" message keeps its literal text, which I need to remember if the limit ever changes. The relay's scope length of 100 stays a literal for now. Tests should pin the exact boundaries: text at 2000, values at 500, names at 50, and ten facts kept after blank names are skipped.